The history panel does not build against the current car data model: it still reads car brand and type through field names on CarDataObject that no longer match the model. The panel needs to fill in both players' car brand and type from the car data model as it is now. The fight and defense panels need the same fix.

In the history list, each entry looks up a CarDataObject for the opponent and for the player with GameConfig.FindCarByID. It then copies carBrand and carType onto item.opp and item.me. The car data model now exposes this information as brands and types. The fight and defense panels read the old names too: carBrand/carType in one, model/brand in the other. So every panel that shows a car's brand and type has to switch to the new names at the same time. I am renaming the field reads in place rather than adding a mapping layer, because this is a straight rename. The FindCarByID null checks in the history panel stay as they are.

The local names look swapped: myCD is built from other.carID and otherCD from me.carID. Each one still writes to the matching item.opp or item.me, so the output is correct. A test should show that a known car ID gives the expected brand and type on both sides, and that an unknown ID leaves those fields unset without throwing.